When no step employee is set, LoadDataByOrg builds SQL containing an empty "()" where the PR_ORG_CONTLY_ column subquery belongs, so the query fails. The load should still work without a step employee, with PR_ORG_CONTLY_ coming back empty. With one set, the column should hold a single value and not break because the lookup matches more than one row.

LoadDataByOrg fills s7[5] straight from GetPRorgConTly(""), between ",(" in s7[4] and ") PR_ORG_CONTLY_" in s7[6]. The doc comment on GetPRorgConTly says it returns an empty string when Step_Employee_Id is empty. That leaves "()" in the select list, which is invalid SQL. Even when the fragment is present, I'm not sure it yields exactly one row per request. If it yields several, the scalar subquery would error at runtime. So I'll check Step_Employee_Id in the caller. When it's null or empty, s7[5] becomes "SELECT NULL", which gives "(SELECT NULL) PR_ORG_CONTLY_". Otherwise I wrap the fragment as a derived table and take SELECT TOP 1 PR_ORG_CONTLY_ from it.

I'm keeping GetPRorgConTly's empty-string contract and guarding at the call site. Other callers may depend on that contract, and I haven't checked them yet. The wrapper assumes the fragment exposes a column named PR_ORG_CONTLY_, so I need to confirm that before relying on it. TOP 1 with no ORDER BY returns an arbitrary row when there are several, which is acceptable for a display column. The USER_ID parameter still has to be bound in the non-empty path. I'll update the doc comment to describe the NULL fallback. Tests should cover three cases: an empty Step_Employee_Id returns rows with a null PR_ORG_CONTLY_, a set one returns the value, and multiple matches don't throw.